The fallback Gradle resolver fails when a build file declares the same variable name twice, for example in both ext and def blocks, or when reassigning it. Dictionary.Add throws on the duplicate and the parse aborts. Instead, duplicates should be tolerated and the last value kept.

GenerateVariablesPairs takes the extVars and defVars sequences and splits each line on '='. When there are exactly two parts, it adds the trimmed name and value to a dictionary with Add. The doc comment says plainly that Add throws if a name repeats. Real Gradle scripts reassign variables, or define the same name in ext and as a def, so one repeated name takes down the whole fallback template. Gradle itself resolves to the latest assignment, so keeping the last value found matches its behaviour better than keeping the first or throwing.

The fix is to use the indexer instead of Add. That overwrites quietly, with no ContainsKey check. "Last" here depends on the order the two sequences are combined, which is probably ext first and then def. I still need to check that. The comment should change to describe the new behaviour. A test should feed two lines with the same trimmed name and check that there is one entry holding the second value and that nothing throws. It should also confirm that lines like "a = b == c" are still skipped.